Two things go wrong when scripts call commands. First, when a script module gathers commands from several handler containers and more than one of them offers a command with the same name, the call does not reliably reach the overload that fits the arguments best. A string argument should pick a handler taking a string over one taking an object, wherever each one lives. Second, passing a named parameter whose value is null to a script run should not stop the run; the script should still execute and return its value.

A ScriptModuleContainer gets commands from each handler container through ScriptCommandsContainerMetadata.CollectCommands, and TryGetCommand resolves a name plus arguments to a ScriptCommandMetadata and a BindContext. My reading is that overload choice is probably made within one container's group, or the first or last container registered wins, instead of ranking every candidate of that name across all containers in the module. The fix belongs in how the module stores same-named commands and in TryGetCommand, so that all candidates are compared by argument fit. Letting a later container replace or shadow an earlier one would be wrong here, so I won't rely on registration order.

For the null named parameter, the run path probably reads each parameter value without checking for null, for example to get its type or convert it, and fails before main runs. A null should be passed through as-is and should leave the positional arguments alone. That path still needs a closer look.

The tests need to reach CollectCommands without a real catalog. It wants an IUnitDescriptor, an IHandlerContainerDescriptor and an IItemFactory. A small RealProxy-based fake that answers each interface call by method name keeps this light: the unit descriptor returns a plugin-catalog CatalogAddress named after the container, the container descriptor returns the container type, and the factory returns null. The test registers StringCommands and then ObjectCommands, each with a Pick command. It calls Pick with a string and asserts that the chosen metadata's ContainerType is StringCommands. Registering in the other order would also be worth checking, so the result does not depend on order. The second test runs a script calling test.Test("a", 1) with a named parameter "note" set to null. It asserts that a return value comes back and that it equals "Result: a====1", which is the normal output of that command.